When a pounder's barrage lifts the player, the spawners fall behind. They pull back toward the player by their 3D rule, pass under the lifted player and run off for good, so no later pounder comes between the camera's walls. The spawners should stay ahead of the player.

In the scene setup, the spawners are wired with `thePlayer`, `myObjective` and `speed` 30. Their `speed2` keeps whatever default it has. For Spawner4, `speed` is set from `s4.speed2`, and `speed2` is then left as it was. Probably `speed2` drives the pull back toward the player in 3D. Once the player is lifted above the floor, that pull sends a spawner under them, and it never comes back. I want the spawners to only move ahead. Setting `speed2` to 0 for the looped spawners does that. For Spawner4 I have to zero `speed2` after its value has been copied into `speed`, so its closer hold is kept. That is cheaper than changing the spawner's movement code, which other scenes may rely on.

The test should stand the player by the pounder long enough for the barrage to lift them above y 15. Then, after the camera frees up, it should check that Spawner1 and Spawner4 are still ahead of the player in x. At the next section, it should check that the new pounder lands between the walls again.